Closing book view windows leaves the view document in a bad state. When a container other than the last one is closed, the document can keep treating the closed container as its current one, so later opens may target a window that is gone. Closing a window that belongs to a different view document than the proxy's own removes nothing from the right place. A visible control that is not a view container can also crash the toolbar-button update. Closing any window should keep each document's container list and current container correct, and the button update should never throw.

Right now WindowClosing casts the closing window to ViewContainer and asks _viewDocument to remove it, whichever document the container actually belongs to. In the document, RemoveViewContainer drops the container from ViewContainers but resets _currentContainer to null only when the list becomes empty. If the current container is closed while others remain, _currentContainer still references the removed one. The button-sync loop also takes viewContainer with a safe cast but then casts control directly when it compares view types, so a visible non-ViewContainer control throws there.

For removal I will ask the container itself for its ParentViewDocument and call RemoveViewContainer on that document, so the owning document's list is the one updated. I still need to check that ParentViewDocument is always set before a window can close. In RemoveViewContainer I will react to whether the removed container was the current one, not to the count. If it was, the last remaining entry in ViewContainers becomes current, or null when none remain. Removing a non-current container leaves current as it is. Picking the last entry is a simple, predictable choice. Tracking activation order would need more state than the document keeps now.

In the loop I will compare against viewContainer and guard it for null, so a non-ViewContainer control leaves every button unchecked. The WindowClosing cast is unchanged and still needs a ViewContainer. Tests should cover closing the current container among several, where current becomes the last remaining one, and closing a non-current one, where current stays. Closing the only container should leave current null. Closing a container owned by a second document should shrink that document's list, and a visible non-ViewContainer control should not throw.